Under a comma-decimal culture such as de-DE, the numeric and currency controls write text like "3,50" but read input only as en-US. So reading a control's value back and setting it again gives a different number. Range limits that print in exponent form also fail to parse. Values should round-trip in any culture, and tests need to run under a chosen culture to prove it.

In this test helper file I only have a Column factory and a modal-step runner. The controls parse input as en-US, but they write the text with nResult.ToString(formattedNumberString), which uses the current culture. So under de-DE, 3.5 is written as "3,50" and parsed back as 350. The limits go through MinimumValue.ToString() and into a plain Decimal.Parse, which rejects something like "1E+20". The fix in the controls is to try the current culture first, fall back to en-US, and parse the limits with NumberStyles.Float.

Here I need a way to run a test step under a named culture. It must restore the thread's previous CurrentCulture in a finally block, so a failed assertion does not leak de-DE into later tests. The tests should pin down three things: "3,5" then a read-back gives "3,50", "1234,5" gives "1234,50" for currency, and a 1e20 maximum still validates.